The example host signs in to Auth0 only inside the example program's own startup code, so a new test suite that drives each plug-in job through the host has no way to reuse that sign-in. Tests also have to look up output parameters by position, which is brittle and hard to read. The suite should be able to sign in the same way the example does and read outputs by their names.

Right now the sign-in sequence sits inline in the example program. It builds an Auth0Client from Authentication.PribedexAuth's Domain and ClientId, then blocks on LoginAsync with the audience and stores the result in Authentication.loginResult. The tests need that same sequence, for example to check that an access token exists after signing in and to solve a full Definition. Copying it would let the two copies drift apart. So I am moving it into a public static SignIn method on Host. The comment explains why it doesn't just call Authentication.Login: that method shows a WPF message box. The program then calls Host.SignIn, and it can drop its Auth0.OidcClient using. Host gains that using and SimplexGh. The Grasshopper.Kernel.Types using looks unused here, so I am dropping it.

The Out and Out1 helpers only take an integer index. I am adding string overloads that resolve the index with Params.IndexOfOutputParam and then delegate to the existing versions. A name that doesn't match probably yields -1 and fails on the indexer, which is acceptable in a test. Tests should check that reading an output by name gives the same values as reading it by index, and that signing in produces a non-empty AccessToken.